SFTP uploads currently go to any server that answers, whatever host key it presents, because an unknown key is always accepted. Uploads should go only to servers whose key appears in a known_hosts file in the working directory. An unlisted or mismatched host should fail with a logged error, so backups never reach an unverified machine.

Today the SFTP branch builds a JSch session, attaches MyUserInfo and connects. JSch has no known-hosts source configured, so every key is new and it asks the user. MyUserInfo.promptYesNo always answers true, which means any key is accepted. The fix has two parts. I point JSch at a relative "known_hosts" file with setKnownHosts, and I make promptYesNo return false. With both in place, a host that is missing from the file is rejected rather than silently trusted. I keep the check inside JSch instead of comparing fingerprints myself, because the file format already handles entries with a non-default port, written as [host]:port.

Once connect can throw for this reason, a failure must not leave the session open. I wrap connect, the channel setup and the put in a try, and call session.disconnect in a finally block. Disconnecting a session that never finished connecting is probably harmless, but I should confirm that. Host names are matched literally, so 127.0.0.1 and localhost are separate entries. The relative path also depends on the process's working directory.

The test should write a known_hosts entry for localhost:2222 only. Then the localhost server succeeds, 127.0.0.1 fails, and the output contains "Host key could not be verified".